When selected distributors are loaded from XML, the accepted and rejected branches each build the distributor list on their own. The result should always be one list, empty when neither node is present, holding the accepted then the rejected distributor when they exist.

Right now, when an accepted distributor node is found, the code assigns a fresh list to distLst and then adds the distributor. That throws away whatever list distLst already held. The rejected branch checks distLst for null, creates a list if needed, and then adds. The comment after these blocks says the list is empty when there is neither an accepted nor a rejected distributor. That is only true if distLst is created before these blocks. I still need to check its declaration and make sure it starts as an empty list. Once that is certain, both in-branch allocations and the null check serve no purpose, and the accepted branch's reassignment is actively harmful. So each branch should simply add to the existing list. Keeping null checks in both branches would also work, but it would hide whether the list really exists up front.

A second loader builds vDistList the same way, so I will apply the same fix there. A test should cover four cases. With both nodes present, the list holds the accepted distributor first and the rejected one second. With only one node present, it holds just that distributor. With neither present, it is an empty list, not null.